The wrapper-class generation steps log their progress messages with a bare numeric level of 0. Nothing in those calls says what kind of message it is, so the build output cannot tell routine step-by-step chatter apart from messages that actually matter. Examples are "Make output event ..." and "Make footer ...". These messages should be tagged explicitly as debug-level diagnostics, using the shared message-level enumeration from the AppDesigner contracts. Tools and users can then filter or hide them, and the code will state its intent instead of relying on a magic number.

In this output-events step, every event the wrapper generator emits has a progress line logged through appBuilderDefinition.AddMessage. There are three such paths. The first covers each entry in CodeClassInfo.EventInfos. The second builds an "OutputPin" event from a method's return value. The third builds an "OutputPin" event from an event-arg info. All three pass the literal 0 as the level. The sibling steps do the same with 0: header, footer, field, initialize, configure, build-instance and input-method generation. The cause is simply that the level was never given a name, so these verbose per-member traces carry no meaningful severity.

The fix is to replace the 0 with AppMessages.Debug from DALVIZO.AppDesigner.Contracts.Enumerators and to add that using directive to the file. I apply the same change to every sibling step in MakeAppWrapperClassesFlow so all wrapper-class tracing is classified the same way. Debug is the right level because these messages only narrate which member is being generated; none of them reports a problem. An alternative would be a local constant or a per-file wrapper method. I prefer the shared contract enumeration because the designer side presumably already interprets it, and local aliases would just hide the number again.

There are a few things to check. AddMessage must accept an AppMessages value, or a type it converts to implicitly. The configure step also calls an overload taking a format string plus arguments, so that overload has to accept the enum as well. I should also confirm whether AppMessages.Debug has the underlying value 0. If it does, behaviour is unchanged apart from readability. If it does not, existing filtering somewhere may start treating these messages differently, which is the intent but worth knowing. Any other callers still passing 0 in files I am not touching probably need the same treatment eventually.

A test should generate a wrapper for a class that has a declared event, a method with a return value, and an event-arg-derived pin. It should then assert that each "Make output event" message is recorded with the Debug level, and that the generated file content, such as the "public event ... OutputPin;" lines, is unchanged.